Across the protocol code, casts that change nothing clutter the packet-building, packet-parsing and INI-reading code. Examples are byte values cast to byte, int values cast to int, and ulong.Parse cast to ulong. They make the code harder to read. Clean them up without changing behaviour.

In this file, the mode handler masks `mode` with `(byte)0x03`, wraps the whole expression in a byte cast, and then casts `validmode` to byte again when it stores it in `_packetBuffer`. `SendWriteHopeCust` does the same thing with `CustNum`, which is already a byte parameter. The arithmetic on `mode` is promoted to int, so the outer `(byte)` on the masked result is required and stays. The cast on the constant 0x03 does nothing, because the operand is widened to int anyway. The casts applied when writing an existing byte variable are no-ops too.

This cleanup belongs with the related files: the byte-to-int casts in the length calculations, the int casts on the handler keys in `mhtPacketHandlers.Add`, and the ulong cast on `ulong.Parse`. I am only removing casts where the type is unchanged or the conversion is implicit. The emitted packet bytes should stay identical. A test should confirm this by checking that a mode of 5 still writes 1 and a mode of 4 still writes 0.